The shared instrument enumerations for target types, HUD status messages, acquisition action types and parameter units have been consolidated into one vocabulary that all tracker add-ins use. The FARO tracker add-in's probing code still refers to its old, tracker-specific names, so it no longer builds against the shared library. It needs to build again and behave exactly as before: same default acquisition profiles, the same HUD messages at the same moments, the same special handling of the 6Probe, and the same measuring and stopping logic.

Today the probing class mixes several shared enums under names that no longer exist. It compares targAtt.targType with T_6D_PROBE to decide whether to remember the last 3D reflector and whether "Stable Start for SMR" applies. It builds its default profiles ("Stationary", "Stable Points", "Continuous Distance", "Continuous Time", "External Trigger") with AcType values stationary, stable_attempts, cont_dist, cont_time and external_trig, and unit types freq, len and time. It sends HUD messages with userHelp, restoreStat and needToDrive. The other add-ins (BralaZa, API) and the FARO tracker class itself are moving to the common names at the same time, so this file has to follow.

This is a name-for-name mapping with no change in behaviour. T_6D_PROBE becomes tt_6D_Faro6Probe. The action types become SinglePt, StablePt, SpatialScan, TemporalScan and ExternalTrigger. The units become frequency, length and time_sec. The HUD statuses become information, ready and waitingForMove. I keep each branch's structure as it is: the Stationary guard still needs a SinglePt profile, lastCommandWasDrive false and a non-zero measDataStatusCode before it refuses and asks for a drive. The scan branch still covers both scan types. Stable Points still toggles on isStablePtMeasuring. StopMeasuring still sends the ready status once in the scan branch and again at the end, as it did with restoreStat.

I could instead keep the old members as obsolete aliases in the shared enums so this file builds untouched. That would leave each add-in speaking its own dialect, which is what the consolidation is meant to end. Mapping straight to the shared names keeps one meaning per status and action across trackers. The mapping needs care where meanings are close but not identical. userHelp becoming information may display differently on the HUD. restoreStat becoming ready should mean "put the normal status back", and that is worth confirming in the HUD handler. The FARO 6Probe gets a vendor-specific member, tt_6D_Faro6Probe, where the other add-ins use generic reflector and probe defaults. That is fine as long as every place that reports the 6Probe's type now returns that member. Otherwise the non-6D checks would quietly treat the probe as an SMR. I still need to check the tracker class for that.

Persisted profiles are an edge case. Profiles are found by name through HasActionByName, so existing saved sets are not recreated. If ActionType or the unit type is serialized by enum name rather than by value, profiles saved earlier could fail to load or load with the wrong type. I need to check how InstrumentAction is stored and whether a migration step is needed. The name strings and the numeric defaults and ranges stay untouched.

Beyond this file, any remaining FARO code that uses the old members still has to change: the tracker class (procWaitStatus and the error status are already moving there), GetActiveProbeStylus-style target reporting, and anything that switches on AcType. A full build of the solution will show what is left.

Tests should pin down the behaviour, not the names. The default profiles should be created with the expected action and unit types. A SinglePt measure without a prior drive and with a non-zero status code should return false and send ready, then waitingForMove. A scan profile with an SMR should honour "Stable Start for SMR", while the 6Probe skips it. lastSet3DReflector should change only for non-6D targets. StopMeasuring on a scan profile should fire the point-scan-stopped event and end with the ready status.